Several test classes each carry a private copy of the same helpers. ScreensTests, TurnTests and WorkshopTests each have their own code to read the entries of the open slider list, to read a text mesh with its whitespace collapsed, and, in TurnTests and WorkshopTests, to step through the end-of-day events. The copies have already drifted. Some collapse whitespace and some only replace newlines. Some trim and some do not. A result pane is reported as a bare "result pane" in one place and by its contents in another. I want one shared, consistent set of helpers in Play that all these tests use, so the tests read alike and assert the same things.

Today ScreensTests has a private Entries() that walks the children of "Slider Root/Panel/Panel Mover". For each child it collects every TextMesh, hidden ones included, and only turns "\n" into a space. TurnTests has _Entries(), which does the same walk but collapses every run of whitespace and trims. It also has _Text and _Events, and _Events names a result pane just "result pane". WorkshopTests has its own _Text, which collapses whitespace without trimming, and a _NextDay loop that renders result panes through _ResultPane. All of these test the same screens but normalise text differently, so the same assertion can pass in one class and fail in another.

My plan is to move all of this into Play. Play.Text will collapse whitespace and trim. Play.Entries will take the list path, defaulting to the slider mover, so that a result pane's list under "Results(Clone)/..." can use it too. Play.CloseEvents will replace both event loops and describe a result pane by its entries joined with "; ". Then ScreensTests can simply call Play.Entries() in place of its own copy. The TurnTests expectation that currently reads "result pane" has to become the real contents, which are "Items Acquired: Copper Coins 5 x; Items Acquired: Poofy Mail 1 x". That is stricter, and it is the point of the change.

For ScreensTests the semantics shift slightly. Replacing only "\n" used to keep double spaces and surrounding spaces. Collapsing and trimming could change a string the tests compare. The titles and descriptions asserted here ("A different kind of dog.", "Mary had a..", the endings list) probably contain no double spaces or padding, so they should still match, but I need to run the tests to confirm. The non-empty check on entry[1] is unaffected unless an entry holds only whitespace, and in that case flagging it as empty is arguably correct.

The other files need updating too. The using for Regex comes out of WorkshopTests, and TurnTests switches to Play.CloseEvents and Play.Text. The tests should pin down that the encyclopedia's first titles per tab, the achievement count of 8, and the endings order all still hold through the shared helper.